The PVP main screen carries a button that opens a popup listing the player's corps members alongside a radar chart. This feature is being dropped from the PVP main menu. The screen should no longer offer that entry or hold any logic for it. The other menu buttons (popups, story, repair, back) should behave exactly as they do now. The aim is to keep the screen's code free of a feature that no longer ships.

Right now PVPMainManager has a serialized btnUnitChart whose onClick goes to OnClickUnitChart. That handler locks all buttons and loads PVPUnitAndChartPopup from "Prefabs/PVPView/Popup/PVPUnitAndChartPopup" with Resources.Load. It parents the popup to pvpView.PopupCanvasObj, fills it with player data and shows it. On close, OnCloseUnitChart destroys the instance and calls BtnUnlock. The popup reference sits in the private field unitChartPopup. Nothing else in the methods I'm touching uses either the field or the button.

Simply hiding the button in the scene would leave dead wiring and a prefab load path behind. So I'm removing the serialized field, the private field, the onClick assignment and both handlers together. I'm leaving OnClickPopup and its LockAllBtns / DoPopupShow flow alone, and the other button assignments stay as they are.

Other things still need a look. LockAllBtns and BtnUnlock aren't visible in these hunks, so they may still reference btnUnitChart and need cleaning up as well. The scene or prefab that holds PVPMainManager probably still has the button object. Unity drops the orphaned serialized reference, but the visible button would stay, so it should probably be deleted or hidden in the asset. Whether PVPUnitAndChartPopup and its prefab are used anywhere else needs checking before deciding to keep or remove them.

For verification, the PVP main screen should open with no errors about missing fields. The remaining buttons should still lock and unlock correctly around their popups.